Loading a track file fails when another program still has it open for writing, for example a logger tool that is still running. A parser that is reused for a second file can also report the first file's checksum result. Each load should open shared files and report only its own checksum outcome.

Right now the loader opens the file with a bare FileMode.Open. That asks for read-write access and allows only read sharing, so the open throws when another process holds the file for writing, even though the parser only reads it. The fix is to ask for FileAccess.Read and to allow FileShare.ReadWrite, since a writer elsewhere already has the file open. The fs.Length snapshot and the single Read call stay as they are.

The parse path resets Messages for each run, but ChecksumValid is never cleared. A second LoadFile on the same object can therefore inherit true from an earlier good file. I want to set it to false next to the Messages reset, so that only this parse can set it. A test should cover two things. First, open a file while another handle holds it with write access and check that the load succeeds. Second, load a good file and then a bad one on the same instance, and check that ChecksumValid is false afterwards.